The process tests for high vacuum, leak check and the safety monitor build their own instrument and core by hand. They assemble start-up parameters themselves and switch the process-wide current folder to a temp folder. This means they do not exercise the instrument the program actually builds, and they can collide with other tests that start the app. I want them to run on the instrument produced by the program's own start-up in test mode, alongside the other app tests. I also want the high vacuum refusal covered for a 3100A, not only above the psia limit on a 3100D.

Right now the constructor makes a temp folder and makes it the current directory, because the default files use C:\ paths. It builds an OverrideModel, a ConfigurationViewModel and an E3100StartupParameters with UnicardControllerParameters (board 12, test mode, a fresh E3100Map), then news up Instrument and Core. That copies start-up by hand. If start-up changes, these tests keep passing against a configuration the program never uses. Changing the current directory is also global to the process, so any other test touching files or start-up at the same time can break or be broken.

The test project already has an app start-up helper. AppStartup.BuildInstrument hands back the instrument together with its E3100StartupParameters, and there are SetPsia and WaitFor helpers as well. I'll build the instrument through that helper and put the class in the "App" collection. That way it does not run in parallel with the other tests that start the app, and I can drop the temp folder and the current-directory juggling. The event aggregator is still created per test and passed in, so the status, error and output subscriptions work as before.

Two settings need overriding after start-up. AutostartStatus must be NoChange, because AlwaysOn or AlwaysOff would execute the high vacuum command, which cannot run here. No FTDI device is present, so start-up resolves Autodetect to a 3100A. The tests mean a 3100D unless they say otherwise, so I set E3100Configuration to E3100D before constructing Core. The high vacuum theory changes E3100Configuration again after Core exists. That probably works only because Core keeps the same parameters object and reads the configuration when the process starts, so I should confirm that before relying on it.

For readings, the psia side goes through AppStartup.SetPsia with a psia value, not a count. That lets the tests speak in psia (0.5, 1.22, 14) rather than hand-computed counts. The mTorr sensor has no such helper, so I keep a small private method for it. It sets gain 0 and zero to minus the counts, which the sensor turns into 5000 * counts / 4096 + 2.5 mTorr. The old SetReading also polled until the value matched. I move that wait out to the caller and use AppStartup.WaitFor with an explicit condition, so each test states what it waits for. The leak-check pass test waits for psia 0 and mTorr 2.5 together. The port-open and safety-monitor tests wait for psia above 13.9, since 14 psia comes out only approximately through the counts. The safety monitor's poll for error 303 becomes WaitFor with a 10000 ms timeout, the same ten seconds as before. LeakCheckFile doesn't touch instance state, so it can be static.

The high vacuum test becomes a theory over the detected configuration. A 3100A at 0.5 psia must be refused with message 302, whatever the pressure. A 3100D at 1.22 psia, above the 1 psia limit, must be refused with message 305 formatted with 1. In both cases no GCStart output may appear. That pins down both refusal paths, where before only the pressure one was checked.

The port-open test still needs a full minute, because the drop is judged over a minute. I'll note that in its summary so nobody mistakes it for a hang. The leak-check assertions themselves stay as they are: message 310 with 100, no errors, rough pump off and the light off on pass, and message 312 in both statuses and errors on failure.